In kaiguanScript, the field `flag` counts how many counted touches happen before `szsc.dopeng()` fires on the third. The name hides that purpose. The field should be renamed so its meaning is obvious, and the behaviour must stay exactly the same.

The script holds a private int `flag`. Start sets it to 0. It goes up only when `szsc.ispeng` is false, because touches during ispeng play the sound and rotate but are not counted. When it reaches 3 it calls `szsc.dopeng()` and goes back to 0. So it is a touch counter, not a boolean-style marker, and `touchcount` says that. The same clean-up is going through other scripts that also use a vague `flag`, such as the boss script's shown-seconds counter. I keep this to a pure rename instead of restructuring the logic, so nothing behavioural can slip.

The field is private, so every use is inside this class: the initialisation in Start, the increment, the equality check against 3, and the reset. All of them have to change together. Nothing outside the class should reference it, though I'll still run a quick search to be sure. A test should confirm that the third counted touch calls dopeng, that touches while ispeng is true don't count, and that the counter resets afterwards.